HandrailDesign has several internal methods that are all called `A` and differ only by their parameters. One builds the route paths, one samples a route, and one builds the profile entities. Because they share a name, every call site has to be worked out from its argument types, so the code is hard to read, review or call from tests. A call into the development code also uses a name that no longer says what it returns. The methods should get names that say what they do, and handrail output must stay exactly the same.

Three different methods in HandrailDesign are all called `A`. The first takes a model, a settings element and two doubles, plus an optional sharp flag, and returns a `HandrailBuilder.HandrailResult`. The second takes a model, an element, a `Path` and a `double[]` of cuts and returns `List<HandrailSample>`. The third takes a model, an element, a `Path` and a sample list, plus optional centre offset, width, height, dark flag and rail name, and returns `List<Entity>`. Several other `A` overloads sit alongside them. These split samples into pieces at the cuts, add entities to a result against `profileGrid`, and put items on a layer. The worst example is a line like `A(A(m, h, route, cuts), cuts)`, where the reader must resolve two different overloads in one expression.

The cause is naming, not behaviour. I want each of the three central methods to carry a name that states its job: `BuildRoutePaths`, `SampleHandrail` and `BuildProfileEntities`. I'll leave the smaller collection and layer helpers called `A` for now. They are thin wrappers, and renaming them would widen the change without making the main flow much clearer. The tests and the new `HandrailBuilder` work through public entry points, and clear internal names make the flow easier to follow from there. The flush lambda's call into `NorvaRo.Develop.BuildDevelopment` has to become `Develop.RailProfile`. The development side is probably being renamed to match, and I need to confirm that the old name is gone there so the build stays consistent.

I could instead have split the overloads into separate classes, or made them private helpers of the builder. But the call sites in the solid, hollow-wall, serration, tops and rebate branches all use the same sampled piece and route. Keeping them in place and only renaming leaves the control flow and the try blocks untouched. That keeps the change mechanical and easy to check.

The edge cases are in overload resolution. `BuildProfileEntities` has five optional parameters, and several calls pass positional zeros and `false`. Once it has its own name, those arguments can no longer bind to a different overload. I still have to check that each renamed call keeps its argument order. Examples are the hollow rail with `nominalTop - 2 * wt` passed twice and `true` for dark, the serration slot offset with `length + 0.01`, and the rebate with `r-ed`, `r-far` and `r-depth`. The centreline helper calls `BuildRoutePaths` on a fresh `set` wrapper around a copy of the handrail element. It passes either `LastRadius(m)` or `m.Plan.Length` as the end, depending on `stile`. That call must go to the renamed method and not fall through to another overload. The outer-return branch, `BuildRoutePaths(m, set, 0, end)`, is the same kind of case.

Other files move with this. Workflow renames `surveyed.A(n)` and `surveyed.a(n)` to `IsLandingTread` and `IsStraightTread`. Its role and label tables become computed properties. I should search for any other caller of the renamed HandrailDesign methods, since they are internal and the test assembly may reach them.

For tests, the main check is that nothing changes numerically. The centreline of a 1000 landing followed by a flight rising 1500 over 2000 should meet at station 1275, height 1075, with a sharp corner. With a radius of 100 the corner should get a fitted arc, with a bulge of tan(atan(0.75)/4). With a radius of 10000 the corner should stay sharp, giving three vertices. A 500 gap between sections should be refused with an ArgumentException, because it yields more than one continuous centreline. Those checks cover the renamed path-building call from the outside.